On Mono, when I type a number into one of the duration or break boxes (hours, minutes, seconds) and click OK right away, the typed value is ignored and the old value is saved. Whatever is typed into these boxes should be what gets stored.

Right now OKBtn_Click computes Dur and iBreak straight from the Value property of DurHrs, DurMin, DurSec, BreakHrs, BreakMin and BreakSec. Under Mono, a NumericUpDown keeps freshly typed digits only in its Text and does not commit them to Value when focus moves away. So the last edits can be lost even though the box shows the new number. I could try to force validation, for example by moving focus or calling ValidateChildren before reading. That depends on exactly how Mono handles focus and validation, though. Parsing Text directly is easier to predict.

I will add a small helper that runs decimal.TryParse on the box's Text. On success it clamps the number to Minimum and Maximum, writes it back to Value, and returns Value. If parsing fails, for example on empty or garbage text, it falls back to the existing Value. The sums still truncate to int as they do now. A test should type a value into each box without leaving it, press OK, and check the seconds. It should also try an out-of-range number to confirm clamping, and text that does not parse.